The InitializeComponent method of MainWindow declares two locals with single-letter names, a and b. One is the DataGridViewCellStyle applied as Gamelist_Grid's default cell style. The other is the ComponentResourceManager that loads the form icon. With names this short, the layout code is hard to read and review, and it is easy to mix the two up. It also looks different from normal WinForms designer code, which can make the designer or anyone editing the file stumble. The locals should get descriptive, conventional names, and the form should look and behave exactly as it does now.

Right now InitializeComponent starts by creating a DataGridViewCellStyle named a and a ComponentResourceManager named b, constructed with typeof(CalleLia.MainWindow). Further down, a gets its settings: MiddleLeft alignment, a dark background from FromArgb(33, 33, 33), Microsoft Sans Serif at 8.25 points, ControlLightLight text, the system highlight colors for selection, and WrapMode False. It is then assigned to Gamelist_Grid.DefaultCellStyle. Near the end, b is used only once, to fetch "$this.Icon" and cast it to System.Drawing.Icon for the form's Icon property.

Nothing here fails at runtime. The cost is readability and consistency. A reader who reaches a.Alignment or b.GetObject has to scroll back to the top of the method to learn what each one is. The standard designer pattern names these locals dataGridViewCellStyle1 and resources, and tooling and other developers expect those names. The "$this.Icon" lookup key in particular is normally written against a variable called resources.

I am using exactly those conventional names and nothing more ambitious. I could move the cell style into a field, or load the icon some other way. But this method is marked DebuggerStepThrough, sits inside a designer-style file, and should stay in the shape the form designer produces. Restructuring it risks the designer rewriting or rejecting the code. A pure rename keeps every property value, the statement order, and the resource key the same. The grid's GridColor, Location and Margin lines, and the form's MainMenuStrip, Margin and MaximizeBox assignments, are untouched.

The care I need is to catch every use of each local. For the cell style, that is the seven property assignments plus the DefaultCellStyle assignment. For the resource manager, it is the single GetObject call. Any stray a or b left behind would fail to compile, so the build itself checks that I got them all. I should also make sure neither new name clashes with a field or another local in the class. That probably holds, but it needs a look across the partial class. No other file refers to these locals, because they are method-scoped.

Since this is a behaviour-preserving rename, the useful check is that the form looks and acts the same. A test, or a manual look, should confirm three things. Gamelist_Grid's DefaultCellStyle still has the dark background, the 8.25-point Microsoft Sans Serif font, and the MiddleLeft alignment. The window icon still loads from resources. The form still opens in the designer without it regenerating or complaining about this method.